The vmeter control code carries names that no longer say what they mean. A static method called as though it were a timer's Elapsed handler is really called directly to refresh the shown scale of every vmeter type. The lock that guards the static lists of registered vmeters is named after a global timer. A local in the fotogram computation called "nullstring" actually holds the frame's PNG file name. Anyone reading or changing this code is misled about what drives the refresh and what the lock protects. The names should match the behaviour, and behaviour must not change.

At present `globaltimer_Elapsed` is a private static method. Its summary says it updates the shown scale of every vmeter type. It takes the `globaltimerLock` lock and loops over `enumlen` types. The method is called inline before `ComputeFotogram(false, null)` and does not look wired to any timer event. `globaltimerLock` is the object whose doc comment calls it the lock for the lists of registered vmeters. The register and unregister paths use it around `vmeters[(int)vmType.Value].Remove/Add`. The names point readers toward timer semantics that are not there. In `ComputeFotogram` the local `nullstring` starts as `string.Empty`. It is then set to `ftgId.ToString("0000") + ".png"` and appended to `fotogramString` to build `FotogramPath`, so it is a file name.

I'm making this a rename only: `updateScales`, `vmetersLock` and `fileName`. I'm leaving the locking logic alone. Merging the lock into something broader, or changing which sections it guards, would be a behavioural change on shared static state, and this isn't the place for it. Every `lock` site has to move together, both the static method and the instance register and unregister paths that reach it as `UIVMeterControl.vmetersLock`. If one site kept the old field, the build would fail, and a site left holding a different object would break mutual exclusion. Both the field and the method are private, so outside callers probably can't reference them, but I'll grep the project for `globaltimer` to be sure. In a related file I'm also renaming the frame path local `pippo` to `frameUrl`, for the same readability reason.

Since nothing behaves differently, the test is a regression check. Changing a vmeter's value still produces the same `FotogramPath`, `0000.png` for a zero value and the zero-padded frame for a positive value. Registering and unregistering vmeters while the scales refresh still doesn't corrupt the per-type lists.